The combination helpers and the "ambetto" generation carry clutter that makes them hard to read and maintain. The combination methods use a variable with an unclear name, an extra local just to hold the size, and a redundant type filter on each generated combination. The ambetto code hard-codes 90 as the highest lotto number instead of using the project's shared limit. I want this tidied so the limit comes from one place, with no change in behaviour.

Both combination-building methods copy numeri.Valori into an array whose name, sequenceDacinquecypress, says nothing useful. One method also copies dimensioneCombinazione into a local k, and the other copies the cast tipoCombinazione into k, before calling CombinationsOfK. Each resulting combination is then passed through OfType<int>() before ToList(). If CombinationsOfK is generic over the element type, as I expect, the combinations are already int sequences, so OfType only re-checks types and filters nothing. I still need to confirm its signature before dropping it. I'll rename the array to valori, pass the size straight into the call, and build Valori with v.ToList(). The order and content of the combinations stay the same.

In the ambetto code, the checks for adding numero1 + 1 and numero2 + 1 compare against a literal 90. That is the top lotto number and should come from the project's constants class. I'll use Consts.MAX_NUMERI, but first I need to check that it exists and equals 90, because any other value would change which ambetti get produced at the top edge. The lower-neighbour checks aren't part of this. A test should cover the top boundary: numero1 or numero2 at 89 still yields the +1 ambetto, and at 90 it doesn't. It should also confirm that both combination methods return the same count and values as before for a sample input and several combination sizes.